The Faktury invoice code imports namespaces it never uses, from libraries such as valroDex.API, bralaVik.Connection, several erp_api.web.Sprzedaz namespaces, Z.EntityFramework.Extensions and InsERT.Mox.Core. The project is cutting back on these references, so stale imports like these get in the way of building against the smaller reference set. The file should depend only on what it actually uses, with unchanged behaviour.

The related order code is being cut back to the same smaller set of references. Unused imports are being dropped there and enum references replaced with plain values. This invoice file still lists valroDex.API, bralaVik.Connection, erp_api.mg, erp_api.Sprzedaz, the erp_api.web.Sprzedaz namespaces including DokumentyHandlowe and Odbiorcy, InsERT.Moria.API, Z.EntityFramework.Extensions and InsERT.Mox.Core. I need to confirm that nothing in the file resolves a type or an extension method through them. Z.EntityFramework.Extensions deserves the closest look, because extension methods only show up as missing when the file is compiled. I will keep bralaVik.Helpers, erp_api, erp_api.wapro, the InsERT.Moria ones, emo.Context and the System usings, since the code visibly uses EventLogHelper, DbType and the SqlTransaction alias.

While in the file, I will rename the third parameter of AddLogMessage from saveLog to consolelog and update its doc comment. This is probably to match the name used for the same flag elsewhere. Its logic stays the same: it writes an Error entry only when the flag is true and evLog is not null. Any caller that passes the flag as a named argument has to be checked and updated. The main check is a clean compile. A small test could still confirm that AddLogMessage writes nothing when the flag is false or evLog is null.